In the numeric fallback of the comparison helper in Services, the operands are named `a1` and `a2`, which say nothing about their role. They should get names that show they are the left and right numbers being compared. That makes the operator branches easier to read and review, and the behaviour must stay the same.

When the helper falls back to a numeric comparison, it parses `args[0]` and `args[2]` as floats into `a1` and `a2` and reads the operator from `args[1]`. It then switches over ">", "=", "==", "<", "!=" and "<>". Each case renders `options.Template` when the comparison holds and `options.Inverse` when it does not. The names `a1` and `a2` don't say which side of the operator each value is on. That matters for the ordered cases, where swapping the sides would invert the result without anyone noticing. I'll rename them to `leftNumber` and `rightNumber` in every case. This is the same kind of cleanup being done on cryptic locals elsewhere, such as `deet`, `watever` and `mexc`.

This is a pure rename. The parsing, the operator strings and the way each branch picks Template or Inverse stay exactly as they are. Every use sits inside this one method, so nothing else in the file needs to change. A test should still check that ">" and "<" keep their direction with distinct operands, that equal values take the Template branch for "=" and "==" and the Inverse branch for "!=" and "<>", and that unequal values do the reverse.